The construction-package detail view model has no constructor. Its reactive properties, the formula collection and its commands are never created, so the screen cannot bind. Breadcrumb, next, back and calculation-basis actions do nothing. The next and back buttons should work only when their enabled flags are true. The screen should react when the content or the selected item changes. In the XAML designer the view should show sample data and not run the live screen logic.

The class declares get-only members: RpContent, RpCurrentNode, RpKijyunNendo, RpItems, RpSelectedItem, RpStandardString, DisplayFormulas, the two enable flags, and RcBreadCrumbs, RcNextView, RcGoBack and RcCalculationBasis. It also has handlers such as RpContent_PropertyChanged. Nothing creates the properties or wires the handlers, so bindings hit nulls and the commands never reach On_GoTo, On_RcNextView, On_RcGoBack or On_RcCalculationBasis. The fix is a parameterless constructor that sets all of this up.

For next and back, I build each command from its ReactiveProperty<bool> with ToReactiveCommand rather than a plain ReactiveCommand. That way the command's CanExecute follows RpIsEnableGoNextButton or RpIsEnableGoBackButton, and the buttons disable themselves with no extra checks in the handlers. Breadcrumbs use a typed ReactiveCommand<StackIdElement> because On_GoTo needs the target element. Calculation basis is always available.

Design mode needs care. I check DesignerProperties.GetIsInDesignMode on a fresh DependencyObject. When it is true, I call SetDesignDummyData and return before subscribing PropertyChanged on RpContent and RpSelectedItem. That keeps the designer from running content-switching logic. It also means all properties and commands must be created before that check, so the dummy data has something to fill. I still need to confirm that SetDesignDummyData only touches members that already exist by then.

Tests should check three things. The next and back commands' CanExecute should follow their flags. Each command should call its handler. Outside design mode, setting RpContent or RpSelectedItem should reach the matching PropertyChanged handler.